With compression turned off and old-backup deletion on, backups go into timestamped folders, and pruning picks which folders belong to this server using the name from the last server query. If nothing has queried the server yet, for example a scheduled backup right after startup, that name is not available and the backup does not finish. Backups and their pruning should depend only on the configured server name. A folder backup should work before any query, keep only the configured number of that server's newest backups, and leave other servers' backups alone.

When `Backup.Start` writes to folders, the old-folder cleanup in the `Backup` module lists the output directory with `GetDirectories(GSI.ServerInfo.Name & "*")`, orders the results by `CreationTime`, and deletes everything past `KeepAmount`. `GSI.ServerInfo` is filled in by a live query. Until that query has run it is `Nothing`, so reading `.Name` fails and the folder branch never gets to its pruning. The zip branch already has a test that sets only `ServerConfig.Connection.ServerName`, which suggests the zip path probably uses the configured name. The folder path is the odd one out.

The fix is to build the prefix from `ServerConfig.Connection.ServerName`, the same name that is read from the install's config. I could guard against a missing `GSI.ServerInfo` and skip pruning in that case, but then old backups would pile up without any notice, and the name would still differ from the one the zip path probably uses. The configured name is always there when a backup runs, so it is the better source. The prefix match and the ordering by creation time do not change. One consequence is that a server whose name begins with another server's name would still have its folders matched. That is the same as before and outside this change.

In the tests, the existing zip test builds a fake install with `Config/ServerConfig.txt` and `.cyreza-server.db`, creates three old NightWatch backups and one Harbour backup with a short sleep between them so the creation times differ, and sets `KeepAmount` to 2. The folder test needs exactly the same setup. The only differences are compression off and old backups made as directories instead of empty `.zip` files. So I'll move the setup into a helper that takes the compression flag and an action that makes one backup from a path without an extension, and returns the output folder. The zip test passes an action that writes `name & ".zip"`, and the folder test passes `Directory.CreateDirectory`. The sleeps matter because pruning orders by `CreationTime`, and names created in the same instant could come back in any order.

The new test sets `GSI.ServerInfo = Nothing` before calling `Backup.Start`, so it reproduces the situation where no query has happened. It should check that `result("success")` is `"True"`. Sorted by name, the remaining NightWatch folders should be exactly `NightWatch_20260103000000` followed by the new one. That sort relies on the new folder's timestamp name coming after the old ones. The test should also check that the Harbour folder still exists, and that the new folder contains `Config/ServerConfig.txt` and `.cyreza-server.db`. Together these checks confirm that the backup finished, that pruning kept only the configured number of that server's backups, and that it did not touch the other server.

I still need to look for any other use of `GSI.ServerInfo.Name` in the backup path, such as where the new folder or zip name is built. If something there also reads the queried name, the new test will fail in the same way, and that spot needs the configured name too.